The WebCombox property-builder form reads poorly. The colour picker field has a cryptic name, `cdF1`, and the constructor's parameter `Component` differs only in case from the `component` field it sets. The constructor also clears fields to null that are already null before use. A comment on the alternating-item back-colour Leave handler says it sets ForeColor, but the handler sets BackColor. This misleads anyone changing the colour handling. The form should read clearly, with accurate comments, and behave exactly as it does now. This is part of a wider tidy-up of the designer code.

In `WebComboxComponentForm`, the constructor takes a `WebCombox` named `Component` and stores it in the field `component`. A one-letter case difference between the parameter and the field invites mistakes, so I'll name the parameter `webCombox`. Before `InitializeComponent()`, the constructor sets `component`, `popboxStyle`, `itemStyle`, `alternatingItemStyle` and `components` to null. These are instance fields, so they already start as null, and the assignments do nothing. After `InitializeComponent()` the constructor assigns `component` and takes the style references from it. Dropping the null assignments changes no behaviour. The existing comment still explains why the style references are kept for `btnOk_Click`.

The `ColorDialog` field `cdF1` becomes `colorDialog`, which matches `fontDialog` beside it. The field is public, so renaming it is more than cosmetic. Every use in the form needs updating, including the declaration, the construction and property block in `InitializeComponent`, and whatever colour-button click handlers call it. I also need to search the project for outside references to `cdF1`. I'm renaming rather than making the field private, because a change in visibility is a separate decision that needs its own check.

The comment in the `txtBackColorAlt` Leave handler claims that Leave sets ForeColor while typing sets BackColor. The statement below it assigns `txtBackColorAlt.BackColor` from `ColorTranslator.FromHtml`. I'll make the comment say that Leave sets BackColor, as typing does, and leave the code alone. Whether the normal-item handler really matches is worth a quick look, since the comment still refers to it.

No runtime behaviour should change. A check should confirm that the form still builds through `InitializeComponent`. The colour dialog should still open with `AnyColor` and `FullOpen`. The style objects edited in the tabs should still be the same instances taken from the `WebCombox`, so OK still writes them back.